The key handlers in the matrix control that edit cell values wrap `cell.Y` in a `Convert.ToDouble` call every time they set a chart point's Z. The same value is already assigned directly to `MatrixData[cell.Index].Z` in the next line, so the conversion is noise. It shows up in every table type and direction branch. This makes already long, repetitive handlers harder to read and hides the fact that both targets receive the same value. Please remove the redundant conversions so these assignments read plainly. Behaviour must not change: the same cells change, with the same Z values, and the chart refreshes as before.

Each branch of the key handling follows the same pattern. It finds the matching cell, gets the chart's `DataPoint3D` through `GetMatrixPointByIndex(cell.Index)`, and, if that point is not null, sets its Z to `Convert.ToDouble(cell.Y)` and adds it to `updatePoints`. In most branches the following line is `MatrixData[cell.Index].Z = cell.Y` with no conversion at all. That line compiles, so `cell.Y` already converts implicitly to the type of Z. Most likely it is a double already, which makes the `Convert.ToDouble` call on the chart point a no-op that only adds clutter.

There is no functional bug here. The need is readability. These handlers are deeply nested and nearly identical from branch to branch. A reader who sees a conversion on one target and none on the other, in the same block, will wonder whether the two values could differ, and they cannot. Removing the wrapper makes the two assignments read alike and makes clear that the chart point and the backing data get the same number. The rest of the matrix code is getting the same cleanup: literals such as `Convert.ToDouble(.55)` or `Convert.ToDouble(0.4)` for the chart `Scale`, the nested wrappers in the interval and Y-mapping arithmetic, and the `/ Convert.ToDouble(2.55)` in the realtime overlay. This file should follow the same convention.

I am changing only the wrapper and leaving everything else as it is. I could fold all these near-duplicate branches into one helper that updates both the chart point and `MatrixData`. The code does suggest that, but not every branch does the same thing. A couple of them set only the chart point's Z and do not write to `MatrixData`, and each branch has its own rule about whether only the first matching cell changes. Merging them would risk changing which cells get updated, and that is outside the scope of this cleanup. So the null check, the `updatePoints.Add`, the loop breaks, and the branches that do not touch `MatrixData` all stay exactly as they are.

On edge cases: if `cell.Y` is a double, dropping the call changes nothing. If it turns out to be a narrower numeric type such as float or int, the implicit widening to double gives the same value `Convert.ToDouble` would. So in either case Z gets an identical number. There is no string or object parsing involved, so culture settings or null handling cannot come into play. I will check that the project still builds after the edit, because a compile error would be the only sign that Z or `cell.Y` is of a type I have not accounted for.

I have to catch every occurrence, not only most of them. The pattern appears in many branches, including one where the `if(testDataPoint != null)` check is written without a space. A plain search for `Convert.ToDouble(cell.Y)` should find them all. I will leave `Convert.ToDouble` in place wherever it does a real conversion. Examples are `Convert.ToDouble(mapTPSValue)` in the realtime overlay and `Convert.ToDouble(MatrixDataViewModel.MultiplyDivide)`, where the operand's type may not be double and the call might be what keeps the division from being integer division.

A test for this should assert that behaviour is unchanged. For each table type and arrow direction, start from a known matrix, send the key, and then check three things: which cell indices end up in `updatePoints`, that their Z values equal the cell's Y exactly, and that `MatrixData[index].Z` matches in the branches that write it, while the others leave `MatrixData` untouched. Covering the branches that change only the first matching cell is also useful, so that a later refactor of this code cannot quietly widen the set of edited cells.